In the refund-handling path, the result of the refund status lookup sits in a local named `rfsp`. The name says nothing about what the value holds, so the branch that builds the success response is harder to read and review than it should be. The variable should have a descriptive name, and behavior must not change.

After the BMP response deserializes with code "SUCCESS", the method calls QueryRfund(refund_id) and keeps the result in `rfsp`. Three things read from it. Its trade_state decides the branch, its transaction_id goes into the "pay_nd" element, and its trade_type goes into GetPayType to fill "payment". The abbreviation `rfsp` is unclear, and it sits right next to `resp`, which makes the two easy to confuse. I'll rename it to `refundQuery` so it reads as the result of the refund query.

This is a purely local rename. The same calls and the same element values stay, and so does the trade_state == "SUCCESS" condition. I only need to update every use inside this block and check that nothing else in scope already uses the name `refundQuery`. The QueryRfund method name is misspelled too, but it is probably called elsewhere, so I'll leave it alone here. No new test is needed beyond confirming the XML output for a successful refund is unchanged.